Two spots in the hardware diagnostics code carry temporaries that do nothing. A Guid is held only to be turned into the request id, and a one-item case list is named just before it is returned. Tidy both so they are easier to read, with no change in behaviour.

In the system info request path, a Guid is assigned to messageId and used once, to produce requestId. That same string is then passed to HandlerUtilities.AddJobDetails under EApiMessageId.SystemInfo and also sent in RequestDetails. A reader could think messageId and requestId are two separate ids, but they are one value. I create the id in a single step. The comment about matching job details to RequestDetails still holds, because requestId is unchanged and is used in both places. The missing en-US fallback for language is a separate issue and I leave it alone.

In the case lookup, open cases are kept, sorted by LastUpdatedOn newest first, and when any remain a List<CaseDetails> named latestCase is built with the first one and then returned. I return the target-typed new() with that first element directly. The method's return type still fixes the list type. The empty branch stays as it is. There is nothing new for a test to cover. Existing tests should still show that only the newest open case comes back and that job details are stored under the id that was sent.